The guild button in the main menu always opens the player's own guild page, even for a player who has no guild, so they cannot find a guild to join. The guild client has several related gaps. Viewing another guild's details overwrites the player's own guild data. Leaving the guild, being removed or having it disbanded leaves the guild pages open with stale data. Joining or creating a guild does not take the player to it. Applications are not marked in the guild list. One-key recruit gets no cooldown update and no confirmation. A player with no guild should see the guilds they can apply to, and a member should see their own guild, with these flows staying consistent.

Today the guild manager binds handlers for the guild list, the guild form, property refreshes and the member and join lists. It does not bind the join-application acknowledgement or the one-key recruit acknowledgement, so neither has any visible effect here. The guild-list handler only refreshes `ApplyGuildPanel` or `OtherGuildPanel` if one is already open, so a list reply can never bring up a list by itself. The `GS2U_OpenGuildForm` handler copies every field of the message into the manager's own guild state, then marks the guild red points and refreshes. It does this whichever guild the form describes.

That last behaviour is the core cause. The same form message serves three cases: the player's own guild, another guild's detail, and "no guild" (id 0). The first case is fine. For a detail, the player's `guildID`, name and level get replaced by the other guild's. For id 0, `guildID` goes to zero but `MyGuildPanel` and `MyGuildMemberPanel` stay open over data that no longer applies. I will tell these cases apart at the top of the handler. A form is treated as another guild's detail when its id is non-zero, differs from the stored `guildID`, and `m_selfGuildLevel` is 0, meaning the player holds no title in it. That form only goes to `UpdateTopUI` on whichever list panel is open, and no state is touched. A form with id 0 calls `UninitializeData`, closes the two guild pages, and marks the red points only if the player actually had a guild before. Anything else is the player's own guild. If `guildID` was 0 just before, the player has just created or joined one. In that case I close `CreateGuildPanel` and both list panels and open `MyGuildPanel`.

The detail check relies on the server sending a non-zero `m_selfGuildLevel` for the player's own guild, including right after joining. Otherwise a fresh member's form would be read as a detail and the join would never register. That assumption needs a look at the server side or real traffic before I rely on it.

For entry, the main menu will request page 1 of the guild list when `guildID` is 0 and open `MyGuildPanel` otherwise. The list handler will then open a list only when neither list panel is already open: `ApplyGuildPanel` without a guild, `OtherGuildPanel` for a member. Opening from the list reply rather than from the menu click means the panel appears with data. The open check also stops later page requests from stacking a second panel. The alternative is to open an empty panel immediately and fill it later. That would need each panel to handle a not-yet-loaded state, which it probably does not do now.

The join acknowledgement sets `m_isRequest` to 1 on the entry matching `m_guildID`. It sets it to 0 on the entry matching `m_cancelID`, because applying to a new guild withdraws an earlier application. Both open list panels then get `UpdateGuildList` with the two ids, so the cached list and the UI stay consistent if the panel is reopened from the cache. The recruit acknowledgement always stores `m_cd` in `recruitCD`. On `m_ret` 0 it shows the recruit-success prompt as a low-priority system message. The list panels need `UpdateTopUI` and `UpdateGuildList` methods with these signatures, so I will check that they exist.

Tests should cover these behaviours:
- A no-guild player pressing the menu button gets `ApplyGuildPanel` after the list reply, and a member gets `MyGuildPanel`.
- A second list reply does not open a second panel.
- A detail form leaves `guildID` and the guild name untouched.
- A form with id 0 closes both guild pages, and marks red points only when a guild existed.
- A first own-guild form closes creation and the lists and opens `MyGuildPanel`.
- A join acknowledgement with a cancel id flips exactly those two entries.
- A recruit acknowledgement updates the cooldown even when `m_ret` is non-zero.